The packing jobs in the Subiekt packing window still lean on older libraries: epoDB, the emo.WSC and SukceS modules, FTP helpers, and the shared emoToolKit order window for address preparation. This app now has its own parcel window and address types, so the packing code should use those. The job's changes must actually be saved once a job finishes. Package dimensions and weight must reach the carrier in the format it expects no matter how Windows is configured, since a Polish-locale machine writes a comma where a dot is expected.

Today the packing loop finds the delivery address in lAddress by matching mgs_Id against job.MiejsceDostawyId. It hands that record to emoToolKit.Parcel.Formatki.Orders_cs.PrepereAddress to build the receiver address. The file also pulls in a long list of namespaces: epoDB, epoDB.Actions, bralaVik.ERP.Dokumenty and bralaVik.ERP.Towar, several lormeVan.Set ones, emo.WSC.Set and its document and product models, SukceS.Sys and SukceS.Reports, emoToolKit.Ftp and the Kolektory tasks. Most of them seem to serve nothing in this loop beyond bringing in types that now have local equivalents. I want this form to depend on the app's own Przesylki namespace. That namespace now holds an Orders_cs window and a UniversalControl with its own MiejsceDostawy.

The static import of emoToolKit.Parcel.Formatki.UniversalControl stays, so an unqualified MiejsceDostawy could resolve to the wrong type. I'll add a using alias that pins MiejsceDostawy to subiekt2sklep.Formatki.Przesylki.UniversalControl.MiejsceDostawy. The local type keys on Id rather than mgs_Id, so the lookup changes with it. PrepereAddress is then called through Przesylki.Orders_cs. I still need to check that the local PrepereAddress takes this address type and the evLog argument in the same way. I also need to check what it does when FirstOrDefault returns null, because a job whose MiejsceDostawyId has no match in lAddress leaves address null. For document types, I'll add a static import of emo.SharedCode.webAPI.Order.Dokumenty in place of the removed ERP and WSC document models. Whether every name used further down still resolves needs a compile to confirm.

The package sizes also change. Each Sizes entry is built from numeric Width, Height, Length or Depth, and Weight. This happens in both the several-package branch, which reads from item, and the single-package branch, which reads from job. The Sizes fields now expect text. A plain ToString() would use the current culture, which on a Polish workstation gives "12,5", and the carrier side expects "12.5". So each value is formatted with CultureInfo.InvariantCulture. The mapping stays as it is: Width to X, Height to Y, and Length in one branch and Depth in the other to Z, as the existing comment describes.

At the end of the job loop there is a call to mgr.zamowenia_placeholder_guard(). It is unclear what that method does. Its name does not suggest it persists anything, yet at that point the job status and label data set during the loop need to reach the database. Calling SaveChanges on the context there is the direct way to do it. I'll keep it at the same position, once after the loop, rather than saving per job. That keeps the existing batching and avoids extra round trips.

I considered keeping the emoToolKit Orders_cs call and only converting the address object. That would keep the dependency I am trying to drop, and it would need a mapping between two address shapes. Pointing at the local window is simpler and matches the other new files in the app. Trimming the unused namespaces also removes the risk of ambiguous type names between the old and new models.

A test should run the packing flow with the thread culture set to pl-PL and confirm that fractional dimensions and weight come out with a dot. It should cover both the one-package and several-package paths. It should check that the address is found by Id and that a missing match is handled without an unexpected exception. It should also check that job changes are persisted after the loop by reading them back from a fresh context.